The MediaManager class plays the alert sound and the critical-alert sound, but the fields for the second sound are called soundPlayer2 and isPlaying2. The local for its config value is called file2. Nothing in these names says they belong to the critical alarm, so anyone reading Play, Play2 or the stop logic has to trace them back to the "CriticalMediaFile" setting. Please rename these members so they say what they are. Behaviour must stay exactly the same: same sounds, same switching rules, same interval checks. Public members such as IsPlaying and Play2 keep their names.

MediaManager holds two SoundPlayer instances. The first is built from the "AlertMediaFile" setting and the second from "CriticalMediaFile". Each has a flag saying whether it is looping. Play returns early if the normal sound is already playing, stops the critical one if it is running, checks the repeat interval, and then starts looping. Play2 mirrors this for the critical sound. The stop method stops both players and clears both flags. IsPlaying reports true if either flag is set.

The trouble is only naming. soundPlayer2, isPlaying2 and file2 hide the fact that the second player is the critical one. That makes the "only one player loops at a time" rule in Play and Play2 harder to check by eye. I will rename them to criticalSoundPlayer, isPlayingCritical and criticalFile, so each name matches the config key it comes from.

I am leaving the private soundPlayer and isPlaying alone, and also the public Play2 method. Renaming the normal-sound members would touch more lines for little gain, because a plain name already reads as the default alert. Play2 is public and probably has callers elsewhere, so renaming it would reach past this class. Whether those callers exist still needs a look before anyone changes it. IsPlaying keeps its name and its meaning, and only the field it reads changes. The same cleanup is happening in another file, where underscore-prefixed locals in AlertBlock become plain names. That fits with doing a naming pass here and nothing more.

The real risk is a missed reference. If one isPlaying2 were left in the stop method, the build would catch it. But the rename has to be applied to every read and write of the flag: the early return in Play2, the guard in Play, and the reset in stop. If one of those is mixed up, the mutual-exclusion logic would break without any error. The null checks around each player stay as they are, and so do the lastPlayTime and repeatPlayInterval comparisons.

A test should pin down the behaviour, not the names. Calling Play and then Play2 should leave only the critical sound flagged, and IsPlaying should still be true. Calling Play2 again should do nothing. Calling Play should stop the critical sound first. The stop method should clear both, so IsPlaying becomes false. Finally, when the time since lastPlayTime is under repeatPlayInterval minutes, Play2 should start nothing, exactly as before.